Changing pin-related settings on this processor part fails. Loading a part with a master part address, changing that address, toggling multi-master mode, or changing the load-page-two address either throws an "exactly one element" error or quietly leaves the wrong pins in place. This happens because pins are looked up by names that don't match how the pins are actually named, and because the code expects per-pin "_IN" properties that no part creates. The pins should be swapped correctly in each of these cases, and the pin-change notifications should list the right deleted and new pins, with no exception.

This processor keeps a `_pinDefinitions` list and rebuilds it as properties change. It reports each change through `pinArgs.DeletedPins` and `pinArgs.NewPins`. Every branch finds the pin to replace in the same loose way: it strips spaces from pin names and compares them to the property name. When a part loads with a `MasterPartAddress`, it calls `Single` on any pin whose spaceless name contains the text `MasterPartAddress`. When the address changes, it compares the spaceless name to `oldSelect + MasterPartAddress`. The multi-master and load-page-two branches follow the same pattern with `LoadPageTwoAddress`.

That is the root of the failures. Pins are not named after the property name. Address pins are named from the selected value plus `PinNameSuffix`, and the guard just above the load path already checks exactly `newName + PinNameSuffix`. So the existence checks are false when they should be true, and the pin is never swapped. The `Single` calls throw when no pin matches. On load, the pin that should be replaced is the one the constructor creates, the Mute_IN pin. I will find that pin by `PinInputSuffix` instead of by the address text.

The fix is to compare exact pin names, built the same way the pins are built. For the address swap, that is `oldSelect + PinNameSuffix`. For the multi-master toggle, it is one fixed pin name, `LoadPageTwoPinName`. For the load-page-two address swap, it is `oldSelect + LoadPageTwoPinSuffix`. I could keep the space-stripping `Contains` approach and only change the substring. I prefer exact equality because substring matching on names is what caused the problem. A shared suffix can also match more than one pin and make `Single` throw.

The companion-property update has a separate problem. After the swap, it sets `PropertyUsage` on properties named after the old and new pins, with spaces removed, plus `_IN`. It does this through `Single`. No part creates these properties, so once the pin lookup works, this step would throw instead. I will keep the update but make it tolerant. It will select whatever matches, possibly nothing, and set the usage on each. Both properties currently get `EPropertyUsage.UserSetting`, which does not agree with the comment saying the added pin's property becomes read-only. I am not changing that value here, but someone should look at it before relying on those properties.

Edge cases. The load-path lookup still uses `Single` with `Contains(PinInputSuffix)` on spaceless names, so it assumes exactly one pin has `_IN` in its name at that point. I need to check that no other pin carries that suffix when a part loads. The `Single` on `MasterPartAddress` with `OwnerUid == this.Uid` and the `PluginProperties.Single` for `LoadPageTwoAddress` stay as they are. Reading `oldSelect` still depends on the base `Configure` call running after this code. The other files that define the pin name and suffix constants need to match the names the constructor and the pin-creation code actually use.

A test should load a part with a saved I2C address and with a saved SPI address. Each should replace the Mute_IN pin with the right address pin and report that pair in `DeletedPins` and `NewPins`. Switching from I2C to SPI and back should swap the pins and update `_communicationProtocol`. Turning multi-master mode on and off should add and remove the load-page-two pin exactly once. Changing the load-page-two address should replace its pin. None of these steps should throw when no `_IN` companion properties exist.